When a service contract's linked equipment lines are backed up and restored, for example when a warranty contract is put into service, each line's item group is lost. After the restore, the contract lines keep their item code, internal serial number and dates, but the item group value they had before is gone. The item group of each restored line should come back exactly as it was. This matters because lines come back incomplete, and users and later processing that depend on the line's group see the wrong data.

Today the backup loop walks the contract lines and skips any line whose InternalSerialNum is empty. For the rest it records ItemCode, InternalSerialNum, StartDate, EndDate and TerminationDate in a structBackupLinkServiceContract_Line. It then switches ContractType to ct_ItemGroup and works on the lines. Later the restore loop writes those stored fields back, clamping EndDate and TerminationDate to the contract's own dates. ItemGroup is never captured, so it cannot be written back, and the restored line ends up with whatever group it has after the type change, not its original one.

The narrowest fix is to carry ItemGroup through the same structure: a field on the line struct, filled in the backup loop and assigned in the restore loop right after InternalSerialNum. I would type the field as Object rather than a specific integer type. That way I store whatever the DI property hands back, with no conversion step between backup and restore. I need to check whether the property can legitimately be empty on some lines. Computing the group again from the item's master data would be another option, but it would not faithfully restore what the user had, so I prefer the plain copy.

The test should seed a CTR1 row that has an ItemGroup, run the warranty commissioning flow, and then check contract 7. It should confirm the Status and InsID as before, and also that the contract type reads back as S and the line still holds its original ItemGroup. That pins down that the restore brings back both the type and the group.